Several small bugs in the level screen. When a saved game is resumed, the life label shows the saved value but the game does not actually use it as the player's life. Resuming at a late level tries to replay tower unlocks beyond the point where unlocks stop. The minion detail view wraps back to the start one entry too early, so its last minion never appears. Finishing the game does not stop the pending level-complete call. The level 13 hint passes the wrong number. All of these should behave correctly.

On resume, the code reads LASTLIFE straight into the zivoty label but never assigns it to `life`. The display and the value the game actually uses can therefore disagree. I'll store it in `life` first and build the label from that. The unlock replay loops `enableTower(i - 1)` for every level below `currentLevel`. vypniOkno only unlocks towers up to a certain level, so at higher levels this loop probably asks for tower indexes that don't exist. I'll bound the loop with `i < 16` so it stops where unlocking stops. That enables towers 0 to 14 at most. It's worth checking that this is the full tower range.

The detail view increments `detailViewCurrentIndex` and resets it at 28. That means index 28 is never reached. The minion arrays probably have 29 entries, which matches the 29-level game end, so the wrap point should be 29. A test should page through and confirm that the last minion shows before the view returns to 0.

At game completion, `CancelInvoke("vypniokno")` uses the wrong case. Unity matches invoke names exactly, so nothing is cancelled and the level-complete window can come back after the game-complete window. It should name `vypniOkno`. The level 13 hint passes 9 where the other branches seem to pass their own level number. That looks like a copy mistake, and it should be 13. Tests should check resumed life, the 29-step cycle, and that no level-complete window appears after finishing level 29.